If a Trådfri hub is first saved with the wrong key, it finds no devices. Saving the right key on the hub page afterwards still finds none, because the connection keeps using the old key until the plugin is restarted. Re-saving an existing hub with a corrected key should take effect at once: discovery should run and the hub's bulbs and groups should appear as devices.

TrådfriHub builds its DTLS endpoint with the key's UTF-8 bytes as the pre-shared key. That happens once, so setting Key later does nothing to the endpoint already in use. When the hub page updates an existing hub, CurrentPlugin only assigns IPaddress and Key, so the wrong-key session stays alive. I could rebuild the whole hub object, but that would throw away its state. It is simpler to call InitializeCoAP again right after the update, so it builds a fresh endpoint from the current Key. The old endpoint has to be stopped, or its session and socket leak. I keep a reference to it, start the new one, then stop the old one. On the first setup there is nothing to stop, so that step is guarded by a null check. I should probably still check whether anything else holds a reference to the old endpoint.

For the test, I'll split the hub-page posting out of AddHubOnHubPage into SaveHubOnHubPage. Then the wrong-key test can reuse it. That test starts with WrongKey456 and checks there are no bulbs or groups and a single device. After saving the right key it should see 3 bulbs and 1 + 12 devices. Because the helper waits for the group's devices, the test won't hang on half-done discovery.